Moving a closed curve with Move Path does not work reliably: after dragging the curve toward the pointer and accepting it, the curve should be drawn at its new spot. Moving a path should work, and a regression test should cover it.

Both the routine that reads the path and the routine that writes it build the temp file name as savecp plus "\netdrawworkfiles\" plus "TempPathFile.txt". When SaveOpenMove is set, the moved path is written to that file and then read back from it. The work folder is probably created elsewhere under the mixed-case name NetDrawWorkFiles. On a case-sensitive file system, the lowercase spelling then points at a folder that does not exist, so the move finds nothing to read back. I plan to spell the folder NetDrawWorkFiles in both places rather than lowercasing every other reference. I still need to check that every other use of this folder agrees on that spelling.

The test goes in ShapesTests, after the existing loop. It clicks frmClosedCurves.mnuFile32MovePath, drags from (1000,300) to (700,600), presses butFinalize, and moves the mouse to (710,710). It then asserts that more than 50 pixels are painted in the rectangle at (700,600) of size 420 by 270. That pins down that the curve actually lands near where the drag ends.